Saving a contact to CRM does not put its work phone (and a company's work fax) back into the CRM fields they were read from. The CRM queries already read these fields under the contact's own names, but saving sends them under those same names, so CRM does not update them. Edited numbers should reach the matching CRM field for both people and companies.

The contact queries in this wrapper use $map to read CRM fields under the contact's property names. For a company, PhoneOffice becomes WorkPhone and PhoneFax becomes WorkFax. For a person, Phone1 becomes WorkPhone. Nothing in ContactWrapper tells the save path about that renaming, so WorkPhone and WorkFax probably go out as they are. I will override the base Mapping property with a dictionary from CRM field to contact property and choose it by contact.IsCompany, the same split SourceName uses. I still need to confirm that the base CrmEntityWrapper reads Mapping this way round, with the CRM name as the key, when it builds the save payload. I prefer this to renaming the properties or dropping $map, because the reading side already works and the rest of the add-in relies on the property names.

Mapping reads contact without a null check. That is fine only if the constructor always receives a contact, and that is worth checking. The Settings and Crm.Helpers usings look unused, so I will drop them and let a build confirm it. A test should save a company and check that PhoneOffice and PhoneFax carry its numbers, then save a person and check Phone1.